CleanupFinishedWorkUnits deletes finished work units from storage and invalidates the cached list with no coordination against the repository's other operations. Other threads can read or change work units partway through a cleanup. This cleanup step needs to be coordinated with concurrent repository access.

Right now CleanupFinishedWorkUnits calls storage.ListAndDeleteFinishedWorkUnits and then allWorkUnits.Invalidate() without holding readerWriterLock. The class already uses that lock elsewhere, so this path is the odd one out. A concurrent reader could reload allWorkUnits from storage while rows are being deleted, or the invalidation could land in the middle of another locked operation. I'll wrap the storage deletion and the invalidation in readerWriterLock, using the same verbose logging on enter and exit as the other methods, with a try/finally so the lock is always released.

I'm taking the read lock rather than the write lock, presumably to match how the other storage-mutating methods use it. I still need to confirm that those methods really do take read mode. If the lock doesn't allow recursion, the later activeWorkUnits loop must stay outside the lock, since its deletions may take the lock again. A test should run cleanup alongside concurrent reads and confirm that no stale units are returned and that the lock is released even when storage throws.